The four GameManager counters that remember the chosen flag, balloon, star and sticker have names left over from a dress-up game: haircounter, Dress_Count1, Jeans_Count and cap_Count. Anyone reading the decoration scene, the wash scene or the tests has to work out that "hair" means flag and "jeans" means star. I want each counter named after the decoration it selects, consistently everywhere it is read or written, including comments and test names. Behaviour must not change. The same sprites should be picked, the counts should cycle the same way, and the existing tests should pass unchanged apart from the names.

Today Decoration_Scene reads four GameManager integers, and none of their names matches what they do. In Start, haircounter chooses the flag sprite. Each value from 1 to 5 maps to "flag (1)" through "flag (5)", and any other value leaves the sprite as it is. Button_1Action steps Dress_Count1 through 1, 2, 3 and back to 1, then builds "Decoration-0" plus the count for the Balloon sprite. Button_2Action does the same with Jeans_Count over 1 to 5 for "Star-0…". Button_3Action uses cap_Count over 1 to 4 for "Sticker-0…". The logic is fine. The names simply describe clothing, and the objects they drive are a flag, a balloon, stars and stickers.

The fix is a straight rename to Flag_Count, Balloon_Count, Star_Count and Sticker_Count. I'm choosing these because each one pairs with its GameObject ("Flag", "Balloon", "Stars", "Stickers") and, except for the balloon's "Decoration-0", its sprite prefix. I thought about collapsing the five near-identical flag branches in Start into one "flag (" + n + ")" lookup guarded by a range check. That would be a behaviour-adjacent refactor, though, and it would blur a rename-only change. I'll leave that structure alone. The same goes for the repeated GameObject.Find calls.

Because these are public fields on the GameManager singleton, the rename has to reach every reader and writer in the same change, or the project won't compile. The declarations in GameManager change. So do the five flagNAction handlers in Wash_Scene, which write the flag choice that Decoration_Scene later reads, and the comment there that explains why the value lives in GameManager. WashTests asserts the flag count after tapping flag4. DecorationTests sets the count directly and has a test named after haircounter, which should become AFlagCountOutsideOneToFiveKeepsTheFlag. I still need a project-wide search for the old identifiers to catch anything else, such as other scenes, serialized references or saved-data keys. PlayerPrefs or similar keys built from the field names would probably matter. If any exist, renaming them would lose stored progress, so they would need a separate decision.

The edge cases are the ones already written into the comments, and they should stay accurate under the new names. The flag count outside 1 to 5 keeps the current sprite. The balloon name pads with a single "0", so it only works while the count stays below 10. That holds, because the balloon cycles at 3, the star at 5 and the sticker at 4. Start also zeroes the shared counter field, which is unrelated and stays as it is. The Debug.Log calls only need the identifier swapped, and the Test2/Test3 flags stay as they are.

The comments above each handler name the counter directly, so I'll update them to match. Otherwise they would point readers to fields that no longer exist. The wording about cycles and padding is still correct and doesn't need rewriting.

For tests, the existing ones already pin down the behaviour I care about. Setting the flag count to 2 before Start should show "flag (2)". A value of 6 should leave the Flag sprite null. Tapping flag4 in the wash scene should store 4 and show "flag (4)". If they pass with only the names updated, the rename preserved behaviour. It would be worth confirming, if a test doesn't already cover it, that pressing button 1 from a count of 3 wraps to "Decoration-01". Similar wrap checks for stars at 5 and stickers at 4 would show that the renamed fields still drive the cycles.